In DailyAdsReward, the two private helpers that add up reward weights keep their running sum in a local called `num`. That name says nothing about its role, so the methods are harder to read. The sum should have a descriptive name, with behaviour left exactly as it is.

GetValuableWeight and GetMoreValuableWeight follow the same pattern. Each starts a local `num` at 0 and, if its list is non-null, adds every RouletteAwardsMoney item's `weight` to it, then returns it. A null list gives 0. `num` is a vague name for what is really the total weight of the list. Renaming it to `total` in both methods makes the intent plain. The local is private to each method, so no callers or other files are affected. I am not adding a shared helper or rewriting the loops, because I want a pure rename with no change in logic.

Whether GetMoreValuableWeight should sum `money_simple` rather than some other list is unclear, and it still needs a separate look. I am not changing that here. Any test should show both methods still return 0 for a null list and the exact sum of weights otherwise.